Two places in the updater's async download code store the result of responseStream.BeginRead in a local that is never read. The compiler warns about these unused variables, and they make the read loop look as if the handle matters. Clear the warnings without changing download behaviour.

In both the initial read setup and the continuation inside ReadCallBack, the code calls responseStream.BeginRead with readBuffer, the ReadCallBack delegate and myRequestState. It assigns the returned IAsyncResult to a local named r, and nothing reads r afterwards. Completion is handled entirely through the callback and the state object. In the initial setup, ReadTimer watches for timeouts. So the variable only produces an unused-local warning and suggests, falsely, that the handle is waited on somewhere.

The simplest fix is to drop the assignment and keep the call as a bare statement. Discarding the result is harmless here because EndRead probably gets its IAsyncResult from the callback argument, not from these locals. That is worth confirming in ReadCallBack before I rely on it. Since the arguments and ordering stay identical, behaviour shouldn't change. A test only needs to confirm that a download still completes, accumulates BytesRead correctly, and still hits the timeout path.